The shared helper classes that the scripts call are named HelpersA and HelpersB. The names say nothing about what each one holds or which scripts it serves, so anyone reading RemoveEmailHeaders, FieldToTextFiles, SplitLargePdfFiles or RenameFileResources cannot tell where a call like FreePath or Count comes from or why. This slows down reviews and makes new helpers hard to place. I want both classes to have descriptive names that match their purpose, used the same way in every script. Behaviour, output files and report text must not change.

Today RemoveEmailHeaders reaches everything it shares with other scripts through HelpersA. It uses Output to resolve the destination field, ReadText and WriteText for the text files, FreePath to choose a path that does not collide with anything in _written, FullPath and SafeFileName to build the output file name, and Count to phrase the report lines. The logic itself is fine. The trouble is the class name, which tells a reader nothing. The same is true of HelpersB, which holds OutputField, PdfFor, IsProtected, Transfer, Relink, NewPath, its own SafeFileName and its own Count. SplitLargePdfFiles shows the confusion well. It takes FreePath from HelpersA and everything else from HelpersB, and nothing in the names explains why.

My plan is a pure rename. HelpersA becomes MetadataScriptHelpers, since it serves the metadata and text scripts: field output, text encoding, text files. HelpersB becomes ScriptHelpers, the general one used by the PDF and file-resource scripts. Every call site is updated to match. I considered merging the two classes into one, because both appear to offer Count and SafeFileName. But I would first need to check that those pairs behave identically. Merging could also quietly change file names or report wording. A rename keeps each call bound to exactly the same method, so it can be reviewed mechanically. A later merge stays possible once the duplicates have been compared.

There are no new behavioural edge cases, but I want to keep some details intact. In RemoveEmailHeaders, destination must still be null unless the result goes to a field, as its comment says, and only the class name in that expression changes. FreePath must still receive _written, so paths stay unique across the run. The same applies to the reserved set in SplitLargePdfFiles and to taken in FieldToTextFiles. The report sentences, including the singular and plural "was"/"were", stay word for word. SplitLargePdfFiles keeps calling the FreePath from the metadata helper, not some lookalike in the other class.

Beyond this file, the class declarations themselves need renaming. So do FieldToTextFiles, DetectTextEncoding, SplitLargePdfFiles and RenameFileResources, plus whatever other scripts reference either class. I will search the whole project for any remaining HelpersA or HelpersB, including comments and tests, so nothing is left half-renamed. If scripts outside the project can call these helpers, that probably needs a look too, since old references would stop compiling.

For testing, the main guarantee is that the build succeeds and no old name remains. Beyond that, existing script tests should pass unchanged. A focused check would run RemoveEmailHeaders in its text-file, field and separate-folder modes and confirm three things: the "Headers removed" folder path, the DocId-based file name in the output folder, and the exact report lines, all the same as before. A similar run of SplitLargePdfFiles should confirm that part names still avoid clashing across documents that share a folder.